On the overmap, enemy roamers and convoys can't be attacked. Selecting near one opens only a node's info window, or nothing at all. Players should be able to select an enemy roamer or convoy and fight its army in the wilderness. After a win, that roamer or convoy should leave the overmap, including its castle's roster. After a loss, it should stay. Either way, no leftover battle node should remain on the map afterwards.

OvermapNode gets its army and its enemy flag from overmapNodeArmyHolder, through GetArmy and IsEnemy. OvermapBattleOver always ends the village tutorial. If the tutorial is active, it clears the temporary node, completes the tutorial and returns. Otherwise it hands the node to the winner by setting overmapNodeArmyHolder.isEnemy = !playerWon. Roamers and convoys hold their own armies, but a battle runs through a node. So the plan is to have the controls build a throwaway Wilderness or Convoy node, attack through Window_NodeInfo, and keep that node as Overmap.temporaryNode.

I'll add an optional IArmyHolder field, armyHolder. GetArmy and IsEnemy will prefer it and fall back to overmapNodeArmyHolder. The other option is wrapping the roamer's army in a fresh Overmap_NodeArmyHolder. That would copy the army, and the "node goes to the winner" flip would mean nothing here, so the roamer itself would never learn the outcome.

In OvermapBattleOver, a node with an armyHolder is never handed over. It clears Overmap.temporaryNode if it is that node and returns before the isEnemy flip. Only on a player win does the holder leave the map. A roamer is removed from both Overmap.roamerList and its castle's roamerList. A convoy is removed from Overmap.convoyList. The tutorial branch stays first, so it still wins if both apply. Elsewhere, SpawnSoldier should probably give enemies Wilderness behaviour for these node types. A test should select a roamer and check that the battle node is Wilderness and is the temporary node. It should also check that enemies use Wilderness behaviour, and that after killing them the roamer is gone from both lists and temporaryNode is null.